Asking GetCostAndRevByKeyword for more than one keyword (or src3) returns no rows, though one keyword works. Every requested keyword should get its own row with its cost and revenue. Dates passed into the query should also work whatever the server's culture settings are, so reports don't fail on some machines.

The SQL builder in the report operation joins the escaped list with a plain ",". The query then puts that string inside IN ('{5}'). With "shoes" and "boots" the clause becomes IN ('shoes,boots'), which is one literal that matches nothing. A single keyword only works because no separator appears. Joining with "','" instead makes each item its own quoted literal, and the surrounding quotes in the template close the first and last. This is smaller than changing the template or moving to parameters, because the format string already supplies the outer quotes. The same string.Format passes startDate and endDate through DateTime's default ToString, which follows the thread culture. I will format them as yyyy-MM-dd HH:mm:ss with the invariant culture in both branches, and update the comment to match.

The test should use the AD3 stat level with SUM timing and two keywords. It should assert that the sorted src3 values are exactly c91200k1 and c91200k2, and that c91200k1's cost (30) and orev (90) are summed correctly. That checks each keyword gets its own row and its figures don't mix with the other's.